The private flag in PlayState that tracks no-time-to-aim mode has a garbled name, `noTimeToAimToAim`, which repeats "ToAim" and reads like a typo. It should get a clear name that says it marks the mode, so the code is easier to read and maintain. Behaviour must not change.

PlayState keeps a private bool, `noTimeToAimToAim`. The public `NoTimeToAim()` method sets it to true. It is read in two places: the per-frame update, where it drives the `aimTime` accumulation and the automatic drop, and the shape spawn path, where it calls `NoTimeToAimBlinking()` on the new ShapeController. The doubled "ToAim" makes the name look like a slip and hides what the flag means. I'm renaming it to `noTimeToAimMode`, which matches the "no-time-to-aim mode" wording in the existing comment and fits the neighbouring `rock` flag.

I'm keeping `NoTimeToAim()` as it is, because other code probably calls it by that name. The field is private, so only the declaration, the two reads and the one write in this class need to change. No test should change. A quick check that shapes still blink and auto-drop after `NoTimeToAim()` is called is enough.